The code that loads the registration agreement version holds the file contents in a local called `rvalue`. The name says nothing about what it contains, so the loader is harder to read. I want it renamed to something descriptive, with no change in behavior.

Right now the constructor in `Components.Register` sets `m_Version` to 1 and `m_Agreement` to an empty string. It reads "registration-agreement-version.txt" into `rvalue`, which starts as "1", and logs `outError` if the read fails. It then calls `int.TryParse(rvalue, out this.m_Version)` before reading the agreement text itself. The only problem is the name `rvalue`. It looks like a generic return value, when it actually holds the raw version text. I'm renaming it to `versionText`, which says what the string contains and matches its only use, the parse into `m_Version`.

This is a rename of one local inside the method. Nothing outside refers to it, so no other code needs to change. The "1" default, the read and the parse stay exactly as they are. A test would check that behavior is unchanged: a file with a valid number sets `m_Version` to that number. If the read fails and leaves the string holding "1", the version still comes out as 1.